The entity message for troops on the map no longer builds. Its sub-message fields (position, soldier, heroes, target, buff, holder, tower HP, siege time and under-attack data) name their types under the `Game.Protobuf` namespace, but those types are expected under `Game.Protobuf.Entity`. Copying and merging the soldier, attribute and target-state sub-messages also no longer compiles. Sibling message files have the same copy and merge problem. The goal is a clean build with unchanged behaviour: deep copies, null sub-messages staying null, merging into existing sub-messages, and the same wire tags when parsing.

This message is a generated protobuf class in `Game.Protobuf.Entity`. Its copy constructor deep-copies each sub-message with the instance `Clone()`, but only when the source field is non-null, so an absent field stays absent. `MergeFrom` creates an empty sub-message if the target is null and then merges the source into it. The parser does the same before `ReadMessage`, so a repeated occurrence of a field merges instead of replacing. Heroes go through `_repeated_heros_codec` with tag 74, and merging appends them. Every sub-message type is written as `global::Game.Protobuf.X`.

That prefix is the build break. The types are probably declared in `Game.Protobuf.Entity`. Because the name starts with `global::`, the compiler will not fall back to the enclosing namespace, so `global::Game.Protobuf.MapPosition` simply does not resolve. I could add a using alias or move the types, but the smallest fix that matches how the rest of the file is written is to spell out the full `global::Game.Protobuf.Entity.` path. That path has to go everywhere the type appears: backing fields, public properties, the hero codec and its `Parser`, the `RepeatedField` declaration, and every `new` in `MergeFrom` and the parse loop. `Attr` already points at `Game.Protobuf.Types.TroopAttribute`, so its type stays as it is.

The second problem is narrower. For `soldier_`, `attr_` and `targetState_`, calling `Clone()` and `MergeFrom()` directly on the instance probably does not resolve on those types. I will route exactly those calls through the static `global::Google.Protobuf.Compatibility.ProtobufExtensions.Clone` and `MergeFrom` helpers, fully qualified to match the file's style. I will leave the other sub-messages on their instance methods, because those calls compile and I don't want to touch more than is needed. Before relying on the helpers, I still need to confirm two things: that `Clone` returns the concrete message type, so the field assignment type-checks without a cast, and that `MergeFrom` really merges rather than overwrites.

The surrounding guards already cover the edge cases. The null check before cloning stays, so a null source still produces a null copy. In `MergeFrom`, `Soldier`, `Attr` and `TargetState` are assigned a fresh instance when they are null before the helper runs, so the helper never receives a null target. The parse cases, such as 66 for soldier and 170 for target state, stay the same apart from the type name. The IFix wrappers on the property getters and setters pass the same values, but I should still check that the patch wrapper signatures agree with the now fully qualified property types.

Other files need the same treatment. Several sibling messages clone and merge sub-messages whose instance methods likewise fail: `ItemData`, `UpdateData`, `RoundEndTroopInfo`, `SimpleTroopData`, `AddedTroop`, `MovingState` and `MovingProgress`. They get the same static-helper calls. Another entity message has a `Position` field that also needs the `Entity` namespace. The zone-moving file is missing a closing brace at the end and needs one added.

A test should clone a fully populated message and then mutate the soldier, attribute and target-state sub-messages on the copy. The original must not change. The test should also confirm that unset sub-messages stay null after cloning. For merging, it should check that a source with partially set sub-fields fills an existing target without clearing fields the source leaves unset, and that merging the same source twice doubles the heroes. Finally, a serialize-and-parse round trip should reproduce the message, including two occurrences of tag 66 or 170 merging into one object.